When looking up several bank/cedente pairs together, an earlier pair that is missing or fails can be masked by a later pair that succeeds. The caller then gets a valid result and never learns about the problem. The first failure should be what the caller receives.

The loop over wBanks and wCedente overwrites wOperationResult on every pass with Bank.ReturnBank. When a lookup finds nothing, it marks the result invalid with CEDENTEBANK_NOTFOUND. The next iteration then replaces that result. Only the last pair's validity and error reach the caller, while rows from earlier good pairs still pile up in the combined table. A missing pair in the middle is silently dropped.

The smallest fix is to check wOperationResult.IsValid at the end of each iteration and break when it is false, so the first failure is the one returned. I prefer this to collecting all the errors, because the result object carries only one OperationException. I will update the loop comment to match. The comment after the loop about "one row per pair that was found" should still hold, though the table may now be partial on failure. Callers may need a look to make sure they don't use that table when the result is invalid.

A test should put a not-found pair before a valid one and assert the result is invalid with CEDENTEBANK_NOTFOUND. It should also cover a plain lookup failure in an earlier position, and check that an all-valid list is unchanged.